The dispose test is flaky: it checks that PowerPoint has exited right after the session is disposed, but PowerPoint ends a moment later. It should reliably confirm that PowerPoint exits. It should also keep working now that output capture is shared across tests rather than per session.

Right now the test disposes the session, checks the event lines and that no presentations remain, then looks up PowerPoint with `Process.GetProcessById(session.App.HWND)` and asserts `HasExited` straight away. Kill returns before POWERPNT has actually gone, so that check races the process shutdown. A fixed sleep before reading `HasExited` would either waste time or still be too short. `WaitForExit(2000)` returns as soon as the process ends and fails only after two seconds, so I'm using that. I'll add a short comment saying why the wait is needed. One thing still needs a look: `GetProcessById` probably throws if the process has already disappeared by the time it is called.

The other change is in the Session helper. Its captured output becomes a static StringWriter, and `Drain` now sets Console output itself. This lets result tests that build no session capture lines too. `Drain` and `Until` become static, so this test calls them on the type. The test still pins the quit, close1, close event order, zero presentations afterwards, and PowerPoint exiting within two seconds.